The XML loading code in the Business layer names its local variables with single letters or bare abbreviations: l, c, sr, res, v and p. In readers that loop over child elements and collect results, these names hide what each list holds. Because of this, the code is harder to review and easy to misread. I want these locals renamed to descriptive names that say what they hold, across the connection, string/Guid array, password list, VPN command and password history readers. Parsing behaviour must stay exactly as it is, including current quirks, and no public surface may change.

Today the connection loaders wrap the input in a StringReader called sr and build an XmlReader over it. The multi-connection loader collects results in a List<Connection> called l, and each parsed item is a c. It returns l.ToArray() when ReadToFollowing("Connection") finds nothing more, or after the loop. The string-array reader and the Guid-array reader also each use a list named l. They call ReadElementContentAsString on each child element and stop at the first EndElement. Other readers follow the same pattern: the password-list reader keeps a res, the VPN command loop builds a v, and the password history loop builds a p. None of these names matters to callers, since they are all locals.

The problem is readability, not behaviour. When three different methods in one file each have an l that holds a different element type, you have to check the declaration every time. The comments in this code already describe subtle reader-position rules. Examples are ReadElementContentAsString moving past the end tag, and the nested parser being expected to stop on its own end tag. The cryptic names only add to that effort. I'll pick names that state the content: stringReader, connections, connection, values, ids, items, command and history. I'll keep the existing value and passwordHistory collections as they are, since those already read well.

I considered going further by factoring the repeated "read children until EndElement" loop into a shared helper, since the string and Guid readers are nearly identical. I'm leaving that out. The loops differ in small ways that the comments point out. For example, LoadItem always gets "PasswordListItem" as its end name, and the DTD settings differ between the single and multi connection entry points. Merging them risks changing which input is accepted. A pure rename keeps the change reviewable and free of side effects.

I need to be careful not to disturb anything semantic. The DtdProcessing.Ignore setting stays on the single-connection path only. The early return inside the loop stays. The null check before adding a connection stays, and so do the fixed end-tag strings passed to the nested parsers. Each new name must not shadow an existing local or parameter. In particular, history sits next to passwordHistory, and command sits next to value, so I'll compile-check that each rename is unique in its scope.

The existing parsing tests should pass without modification. Those tests need to cover a few cases. A document with several Connection elements should return all of them, and one with none should return an empty array. String and Guid arrays should parse, including an empty wrapper element. Password lists should parse both when the end tag is present and when the input is truncated. Good coverage there is what shows the rename changed nothing.